DropChanceData keeps its own private helper for picking a random whole number from a Vector2Int min–max range, used for coin counts and stackable item amounts. Other parts of the codebase likely need the same inclusive-range roll, and a private copy here invites the copies to drift apart. I want drop rolling to use the project's shared inclusive-range random helper, with drop results unchanged: both ends of each range stay possible.

Right now the DropChanceData copy constructor rolls bronze, silver and gold coin counts through a private static Roll(Vector2Int), which calls Random.Range(range.x, range.y + 1). The +1 matters because Unity's integer Random.Range excludes its upper bound, so Roll is inclusive of range.y. The constructor multiplies each coin roll by the player's GoldChanceMultiplier and rounds, and a stackable item's amount comes from the same helper when itemChance.Quantity is true. The helper is a one-liner that belongs next to the project's other Vector2Int utilities rather than buried in a data class. I'm switching the call sites to a RandomRange extension on Vector2Int from Eltato.Shared.ExtensionMethods and deleting Roll. I could promote Roll to public static on this class, but then other code would depend on DropChanceData just to roll a range, which is the wrong direction.

The main risk is semantics. I still need to check that the existing RandomRange extension returns an int and includes the upper bound the way Roll did. If it wraps Random.Range(x, y) without the +1, every maximum coin count and maximum stack amount silently stops dropping. A degenerate range where x equals y should still return that value. A test should pin this down: over many rolls of a small range, both endpoints appear and nothing outside the range does. The Random alias and the Happens helper stay in use, so the using directives otherwise stay as they are.